In the crossing table tab's style editor, a style sorted in descending order loses that direction when the user picks a sort column: the sort comes back ascending. Picking a column should keep the existing descending direction, so users don't have to flip it again every time.

The sort on BelteRix.TableStyle lives in one signed number, SortDataByColumnNumber. Its magnitude is the column and its sign is the direction, so -2 means column 2, descending. VmTableStyleEditor shows the column through SortOrderIndex. It seems that setting SortOrderIndex writes the picked column straight into SortDataByColumnNumber as a positive value, which drops the sign. That fits the behaviour described above, though I still need to confirm it in the setter. The fix is for the setter to read the current sign and apply it to the new column, so picking 3 on a -2 style gives -3. Adding a separate direction field is the other route, but it would duplicate state the style already holds in that sign.

One edge case needs a decision. When the current value is zero (no sort), there is no sign to keep, so the result should probably stay positive. A test should load the host the same way the other tab tests do. It should then build a style at -2, set SortOrderIndex to 3, and assert that SortDataByColumnNumber is -3.